Several actions in the controller tool misbehave once a network send fails. Searching with no card selected shows the error box, still waits for replies and shows the result list. Setting addresses can show "Sent successfully!" right after the communication error. Each failed send also leaves a socket open. Stopping and quickly restarting the test pattern can leave two test loops sending at once. A dependency that is not embedded crashes the resolve handler instead of failing normally. Dialogs are also never disposed. A failed send should stop the action after one clear error, and a restarted test should run exactly one loop.

Right now TransmitBroadcast is void. It builds its socket inside the try block, and when anything fails, including the endpoint constructor throwing because SelectedIp is still null, it only shows "Communication error!please check selected network cards!". The search handler then goes on to RecvFromController, which blocks the UI thread until a full second passes with no reply, and after that it shows its result even though nothing was sent. The SetAddress handler prints "Sent successfully!" unconditionally. The per-row loop keeps sending and sleeping 100 ms per row, so the same error box can come up once for every row. I'll make TransmitBroadcast return a bool, true after the send and false from the catch. Each caller returns early on false. In the row loop that means the rest of the handler is skipped too, which is probably a success prompt. I prefer this to rethrowing, because the error box stays in one place and callers only branch on the result.

The leaked socket comes from where it is created. It is declared inside the try, so the catch has no reference to close. I'll create it just before the try and call Close in the catch. The test-frame sender that binds to port 6454 has the same shape, and I'll do the same there. I'm assuming the success paths already close or dispose their sockets, but that still needs a check. One side effect is that a failure in the Socket constructor itself would no longer reach the message box. I accept that, since that constructor practically never throws here.

In the AssemblyResolve handler, ResourceManager.GetObject returns null for a name that isn't embedded, and Assembly.Load(null) then throws from inside the handler. Returning null in that case lets the runtime report its own load failure, which is what a resolve handler is supposed to do.

The test mode starts a fresh Task.Run whose loop checks only TestNow. If the user stops and restarts before the old task sees TestNow go false, the old loop just keeps going and a second one starts beside it, so both send frames. I'll keep a TestRun counter and a TestTask field that starts as Task.CompletedTask. Each start increments the counter and captures its value, then chains the new loop onto the previous task with ContinueWith. The loop condition becomes TestNow && run == TestRun. An older loop then leaves at its next check and sends its blank frames, and the new one only begins after it has ended. ContinueWith also runs when the previous task faulted, so one crashed run does not block later ones. I considered a cancellation token, but the loop already polls a flag, and the counter fits that with less plumbing.

For the dialogs, I'll wrap the DXF open dialog's ShowDialog branch in a using block. In the other file, the two SaveFileDialog uses get Dispose right after the file name is read. Their cancellation checks on an empty name stay as they are.

Tests should pin down a few things. A search or SetAddress with no card selected should show exactly one error box, with no reply wait, no result display and no success prompt. The row loop should stop at the first failed send. A resolve request for a name that isn't embedded should return null rather than throw. A quick stop-and-restart of the test mode should leave only one loop sending frames, with the old loop's blank frames going out before the new pattern starts.